A drawing saved with a comma as the decimal separator (for example under Spanish regional settings) opens with wrong sizes on a machine that uses a dot. The same happens the other way round. Page width and height, circle radii and arc radii and angles all change. The saved file should read back the same measurements whatever culture wrote it and whatever culture reads it.

The lienzo currently writes Alto and Ancho with a bare ToString() and reads them back with Convert.ToDouble without a format provider. The circle's Radio and the arc's Radio, AnguloInicial and AnguloAvance are handled the same way. Under es-ES, 200.5 becomes "200,5", and an invariant-culture reader treats the comma as a group separator. The value is then silently wrong, and no error is raised. I'll pin both writing and reading to CultureInfo.InvariantCulture. That keeps the file format culture-independent and matches what dot-separated files already contain. Only reading leniently would be fragile. The point coordinates in objGraficoPunto and any other numeric attributes probably need the same treatment, and I still have to check them.

The test goes into the existing save/load round trip. It sets a fractional AnchoPagina (200.5) and adds a circle with a fractional centre and radius. It saves with the thread culture set to es-ES and loads with InvariantCulture. A finally block restores the original culture and deletes the file. The test then asserts that the page width, the circle centre and the radius are unchanged.